A queue saved to XML and loaded back loses its cluster type. It comes back with the default ClusterType, so an SGE queue, for example, no longer reads as SGE after reload. The cluster type should survive the round trip, and existing saved files should still load.

Today ToXmlWriter writes name, clusterConfigurationName, clusterQueueName and enabled under a version "1" element. FromTopLevelXmlNode reads those same fields back, and the comment says plainly that ClusterType and ReadOnly are left out. Any queue that is saved and reloaded therefore ends up with the default ClusterType. The fix is to write ClusterType.ToString() as a clusterType element and read it back with Enum.Parse.

Older files have no such tag. The other fields throw an XmlException when their tag is missing, but clusterType should be optional, and a queue without it keeps the default. Because of that I'm not bumping the version attribute. A newer reader handles old files, though I should check whether older readers tolerate the extra element. ReadOnly stays unwritten, so I'll trim the comment to say only that. A test should build a Queue with ClusterType.SGE, serialize it through ToString, read it with FromXmlString, and assert that SGE comes back.